The test project carries several hand-written in-process request runners that do the same job: the upload tests' worker request, response type and host in the Upload namespace, and a separate capturing request behind the top-level site helper. Two hosts are even called SiteHost, so GoWeb code has to qualify the name. Each copy handles verbs, bodies, cookies, headers and timeouts a little differently. I want the upload site and the GoWeb site to run through the project's one shared test request and host. Session cookies and multipart uploads must keep working exactly as before.

Today this file defines its own plumbing. SiteResponse holds a status, a list of raw "Name: value" header strings and the body bytes. BodyWorkerRequest derives from SimpleWorkerRequest. It reports the verb and content type, sends Content-Length only for POST, and returns a fixed host and the cookie. It streams the body through ReadEntityBody with IsEntireEntityBodyIsPreloaded set to False, and collects the output until EndOfRequest. SiteHost runs this in the hosted domain and waits up to 30000 ms. UploadSite creates that host and walks the header strings to pick up "Set-Cookie: ASP.NET_SessionId=". GoWebSite borrows Upload.SiteHost for its own site.

All of this duplicates TestWorkerRequest, which already runs requests for the controls fixture and returns a HostResponse. It also clashes with the other SiteHost class, the top-level one whose Answer method uses its own CapturingRequest. Three request classes means three sets of header and body quirks to maintain. I'll delete the Upload copies and create the shared ControlsPageHost through HostedApp.Create instead. Request then returns HostResponse and calls _host.Run with page, query, body, contentType, no user agent, the cookie, port 80 and the verb.

The main obstacle is headers. HostResponse keeps them in a case-insensitive dictionary, so a second Set-Cookie would overwrite the first. UploadSite's loop also expects "Name: value" strings, and Substring(12) depends on the "Set-Cookie: " prefix. Rewriting UploadSite to look the header up by name would lose repeated headers. The better fix is to make HostResponse.Headers a list of "Name: value" lines that also supports lookup by name, returning the last value sent, plus ContainsKey. Existing dictionary-style callers such as Headers("Content-Type") keep working, and UploadSite's loop works unchanged. TestWorkerRequest's SendKnownResponseHeader and SendUnknownResponseHeader must then append lines instead of assigning by key.

Several edge cases need a check. TestWorkerRequest.Run fills in application/x-www-form-urlencoded only when there is a body and no content type. Multipart posts pass their own boundary type and GETs pass no body, so neither is affected. Page paths may arrive with or without a leading slash, so TestWorkerRequest should trim "/" from the page before handing it to SimpleWorkerRequest. The shared wait should be 120000 ms, which covers the old 30000 and the site helper's 120000. I still need to confirm that TestWorkerRequest handles Content-Length and the entity body in a way the upload module accepts. The old class streamed the body rather than preloading it, and that difference could matter for large multipart posts. I also need to confirm that the shared host's Run signature matches the argument order I'm using.

The changes reach beyond this file. GoWebSite has to switch its shared host, Host(), StartHost and the HostedApp.Create call to ControlsPageHost. Its request code probably reads headers the same way UploadSite does, which needs a look. The top-level SiteHost.Answer should also drop CapturingRequest and call TestWorkerRequest.Run, encoding the string body as UTF-8. It takes the content type from Headers("Content-Type"). After that, the imports it no longer needs (InteropServices, Threading, Hosting) can go.

For tests, the existing upload suite should pass unchanged. That suite covers a GET, then a multipart POST of red.png into the files folder, with the session cookie carried across requests. One check should pin down that a response sending Set-Cookie more than once keeps every line, while lookup by name still returns the last value. The GoWeb tests and the site helper's Answer-based tests should also still return the same status, content type and body.